The method that runs an async function on the main thread returns immediately when called from a background thread. Callers cannot wait for the work to finish, and any exception it throws is lost. Awaiting the call should finish only when the work does, and should surface its errors.

When the caller is already on the main thread, the method just returns function(). Off the main thread, it hands an async lambda to Device.BeginInvokeOnMainThread and returns Task.FromResult(0). That task is already complete, so awaiting it tells the caller nothing. Worse, the lambda becomes an async void delegate, so a fault in function() does not reach the caller at all. The generic RunOnMainThreadAsync<T> overload probably needs a look too, but I am leaving it alone here.

I will create a TaskCompletionSource<object> and return its Task. Inside the dispatched lambda I await function() in a try block and call SetResult(null) on success. A catch on System.Exception forwards any failure with SetException. This gives the same behaviour on both threads without blocking anything. A test should check that an off-thread call completes only after the function finishes, and that a thrown exception comes back when the returned task is awaited.